In the projected XAML controls, StackPanel, StyleSelector and SwapChainBackgroundPanel name their default interface through types in the ABI namespace instead of the projected interfaces in Windows.UI.Xaml.Controls. StyleSelector also implements its overrides interface through the ABI form. Other projected classes, such as VirtualizingPanel and ItemsControl, already use the Windows.UI.Xaml.Controls interfaces. These three classes should match them, so the projection builds cleanly and the default-interface metadata and overridable-interface dispatch resolve to the real projected interface types. Nothing else about these classes should change.

Today the three classes carry a WindowsRuntimeDefaultInterfaceAttribute whose typeof argument points into global::ABI.Windows.UI.Xaml.Controls: IStackPanel, IStyleSelector and ISwapChainBackgroundPanel. StyleSelector goes further. Its base list names ABI.Windows.UI.Xaml.Controls.IStyleSelectorOverrides, both directly and as the type argument to IWindowsRuntimeInterface<>. The explicit GetInterface implementation and the explicit SelectStyleCore implementation are written against that same ABI type. The ABI namespace is where the static helpers live, such as IStyleSelectorMethods and IStyleSelectorOverridesMethods. The interfaces themselves belong in the projected namespace. The VirtualizingPanel and HandwritingView declarations use typeof(global::Windows.UI.Xaml.Controls.IVirtualizingPanel) and typeof(global::Windows.UI.Xaml.Controls.IHandwritingView), and ItemsControl reads the GUID from typeof(global::Windows.UI.Xaml.Controls.IItemsControl). So these three classes are the odd ones out. The ABI names probably don't resolve to interface types at all, or resolve to something other than what the attribute and the interface map expect.

The fix is to point every one of these references at the projected Windows.UI.Xaml.Controls interface. One alternative is to declare matching interface types under the ABI namespace so the current references compile. I don't want that. It would create a second, parallel set of interfaces, and the marshalling layer and anything reading the default-interface attribute would see a type that isn't the one the rest of the projection uses. Retargeting the references keeps one source of truth.

The StyleSelector case needs care, because several things must agree on the same interface type. The base-list entry and the IWindowsRuntimeInterface<> type argument have to match. The explicit GetInterface member has to name exactly that IWindowsRuntimeInterface<> instantiation, or it won't bind. The explicit SelectStyleCore implementation has to qualify with the same interface so it still forwards to the protected virtual SelectStyleCore. If any one of them is left on the ABI name, I get either a missing-implementation error or an error for an explicit member naming an interface the class does not implement. The calls that do the actual work stay as they are, because those static method classes really do live in ABI: ABI.Windows.UI.Xaml.Controls.IStyleSelectorMethods.SelectStyle and IStyleSelectorOverridesMethods.SelectStyleCore. The object-reference fields and their names, and GetDefaultInterface, also stay unchanged.

I still need to check that Windows.UI.Xaml.Controls.IStackPanel, IStyleSelector, ISwapChainBackgroundPanel and IStyleSelectorOverrides are all declared in the projection. I also need to confirm that IStyleSelectorOverrides declares SelectStyleCore with the signature (object item, DependencyObject container) returning Style. If any of them is missing, it has to be added alongside this change. StackPanel's other interfaces, IScrollSnapPointsInfo and IInsertionPanel, already use the projected namespace, so they need nothing. The rest of this file and its sibling files probably contain the same ABI-prefixed pattern in other classes, and it is worth sweeping for it.

There is an edge case with classes that derive from StyleSelector in user code and override SelectStyleCore. The override path depends on the runtime finding the overridable interface through IWindowsRuntimeInterface<IStyleSelectorOverrides>. So the interface type used there must be the same one the overridable-interface check and the marshaller look up by GUID.

A test should first pin down that the projection compiles. Beyond that, it should reflect over StackPanel, StyleSelector and SwapChainBackgroundPanel and assert that the WindowsRuntimeDefaultInterfaceAttribute type is the Windows.UI.Xaml.Controls interface. It should also assert that StyleSelector implements Windows.UI.Xaml.Controls.IStyleSelectorOverrides and IWindowsRuntimeInterface<> of it. Finally, a derived StyleSelector that overrides SelectStyleCore should have that override reached when the call comes in through the interface.